Several comments in the Elster data server's overlap check for Zm and UStVA submissions carry parenthetical ticket references such as "(Ticket 1525)" and "(Ticket 1670)". These numbers refer to an external tracker that readers of the code may not be able to reach. They add noise without explaining anything the surrounding comment does not already say. The comments should be cleaned so that each one describes only what the check does, for example quarter against month or annual against double-month, with the ticket suffix gone. The logic itself must stay exactly as it is.

The method walks through the reporting-period codes for Zm and UStVA and checks each one for overlapping submissions. It checks months within a quarterly submission for codes 41 to 44, and the quarter of a monthly submission for codes 1 to 12. Inside the `taxType != "UStVA"` guard come the Zm-only double-month checks: the annual code 19 against double months 51 to 54, quarters against the second month of their double month, double months against their months, and months against their double month. Each of these blocks is introduced by a German comment that ends with a ticket number, mostly 1525 and once 1670.

The need is purely one of readability. The ticket numbers point to a tracker whose context a reader of this file probably does not have, and the German text before each number already states the intent. I'll drop only the parenthetical suffix and keep each comment's wording otherwise unchanged, including the German. I won't translate or reword the comments. Mixing that into the change would make it harder to review, and the English comments already nearby show that both languages coexist here anyway.

The conditions and calls stay untouched. That covers the code ranges 41–44, 1–12, 51–54, code 19, the month filter excluding 3, 6 and 9, and the calls to `GetReturnStateOfOverlappingTimeSpans`. Since only comment text changes, the compiled behaviour is identical. No other files need to change. It may still be worth searching the rest of the project for similar ticket suffixes, but that is separate work.

No new test is called for. The existing overlap tests for Zm and UStVA, if present, should pass unchanged. A build confirms that no comment delimiter was damaged along the way, for example by accidentally splitting a line and leaving code commented out or text uncommented.